On the UI settings page, clicking the "..." button next to a colour value posts the whole form back instead of only opening the editor window. It should just open the editor and leave the page and any unsaved edits alone. Alongside this fix, I want tests to cover related behaviours that nothing checks yet: the test email's send date and time, the password-policy message for impossible settings, the help image being served, and the question page's points summary.

The management client builds each registry entry row with a text box and an HtmlButton. The button gets only an onclick that calls openWindow with the field ID and the entry's RegDefType. It renders as a plain <button> with no type, and a button inside a form defaults to submit. So after openWindow runs, the browser also posts the page back. I will add type="button" as an attribute on the button. I prefer this to returning false from the onclick script, because the onclick text stays as it is and the button cannot submit no matter what the script does. I could swap in an input button, but that would change the markup and the text handling for no gain. In the UI reset test, a regex checks for a <button whose onclick starts with openWindow and that carries type="button". That regex depends on the attributes rendering in the order they are added, which is probably true but needs a look.

While I am in these tests, I also pin behaviours that have no checks. The test email body must contain "sent on <date> at <time>". The date class allows slashes, dots and dashes because the format probably depends on culture. With a minimum length of 63 and a maximum repeat of 0, saving must report "the repeats allowed must be at least 1.", since 62 letters and digits used once each cannot fill 63 characters. /Images/Help.gif must download as 42 bytes. The question page must show the total points of the required questions together with the success level.